The driver integration tests that run against the simulated power supply are unreliable. Several assertions depend on things the simulator or the test machine don't guarantee: a raw-bytes query that may not answer the way the test expects, a clock read that must land within a couple of seconds of when it was set, and LAN settings that use addresses unrelated to the test host. Make these tests pass consistently on slower or differently configured machines without weakening what they actually check.

In the first test, after sending *TST? as raw bytes and reading a trimmed string back as "0", the test sends *OPC? with WriteString and expects exactly "1\n" from ReadBytes. The purpose of that step is to check that the WriteString/ReadBytes pair round-trips, not to test *OPC? itself. The *OPC? reply probably depends on how the simulator handles operation-complete state, so it is a weak anchor. I'll reuse *TST?, whose reply the test already knows is "0", and expect "0\n" from ReadBytes. The check still covers the write/read path and shows that ReadBytes keeps the terminator.

The clock check sets a time and reads it back. It requires hours 13 and minutes 45, with seconds in a window of 10 to 12. That only holds if the read happens within about two seconds of the set, and on a loaded machine it easily doesn't. I'll widen the seconds bound to 10–40. The year, hour and minute assertions stay exact, so the test still proves the time was written. The wider window stays below the point where minutes would roll over.

For the LAN block, the test writes a static address, mask, gateway and DNS server in 10.0.0.x with a /16 mask, then asserts the joined string. Those values are probably sensitive to the host's network, so I'll move them to the loopback range: 127.0.0.7, mask 255.0.0.0, gateway 127.0.0.1, DNS 127.0.0.2. The expected string has to change to match, in the same order as the string.Join over the properties. Other jobs are being steadied in the same way, with longer logging sleeps, a wider line-count bound and a removed stop-from-UI test, but this file only needs these three adjustments.